A message entity in FENNOLIN.Entity.Msg holds image paths and barcodes, but not the message's owner, its creation date, the delegate who sent it, its approval status, its approvers or its document count. Callers need these columns mapped so they can show and act on them.

Today the class ends with ExtImagePath and BarCodeList. It has no property for the owning user, the creation time, the sender when a delegate sends on someone's behalf, the approval state, the comma-separated approver list, or the number of documents. The columns exist as xUserID, xCreateDate, xSentBy, xApprovalStatusID, xApprovalReqList and xDocCount. Because they are not mapped, nothing that loads this entity can reach them. I am adding plain properties with DbField attributes, in the same style as other entities in this namespace, such as the tracking class with xTrackValue. I am not adding a side lookup for this data.

The string properties default to string.Empty so callers never see null, matching ExtImagePath. I keep ApprovalReqList as a raw comma-separated string rather than parsing it here, and leave splitting to whoever consumes it. I name the xDocCount property DocumentCount, so the mapper probably needs to bind by attribute rather than by property name, which is worth checking. A test should load a row and confirm each of the six fields comes through, including an empty SentBy.